The generated protobuf reflection code for SIP dial-plan appearances still points its descriptor dependency at MetaDataReflection under the old DrariRia namespace. The DTO types now live in DrariRia.Dto, so that reference no longer resolves and the file won't build. The dependency list needs to point at the relocated metadata descriptor, so that building the descriptor works and these messages can be parsed again.

SipDialplanAppearanceIdReflection builds its FileDescriptor through FromGeneratedCode. It passes a dependency array made of the Timestamp descriptor, the Wrappers descriptor, and global::DrariRia.MetaDataReflection.Descriptor. The comment above that call explains why the list matters: if a dependency is missing, building the descriptor throws. The metadata reflection class has been moved into DrariRia.Dto, and sibling generated files such as the DataVersion and NeighborNotification ones are being switched to global::DrariRia.Dto.MetaDataReflection. The old fully qualified name therefore probably no longer exists, and this file either fails to compile or is out of step with the rest.

The fix is to change that one qualified name to global::DrariRia.Dto.MetaDataReflection.Descriptor. The array order and the GeneratedClrTypeInfo entries for SipDialPlanAppearanceUpsert and SipDialPlanAppearance stay as they are, because the messages and their field lists are unchanged. The only thing moving is the namespace. I could add a using directive instead, but generated code uses global:: names, so I'll keep the full qualification for consistency.

Other generated files that reference the old namespaces probably need the same update, and I'll still check them. A useful test is to force SipDialplanAppearanceIdReflection.Descriptor to load without an exception. It should also confirm that a SipDialPlanAppearance round-trips through its Parser, which shows the metadata-typed fields resolve.